When GetListOfPlans2D throws, the error is only logged and the caller gets no failure result, or a misleading one. Exporting sheets also keeps going for a view whose sheet export failed. A failure should come back as an error result that reflects cancellation, and failed sheets should be skipped.

In GetListOfPlans2D the catch block around the main work only calls Log.WriteError("GetListOfPlans2D_0", ex). It never assigns result, so whatever result held before the exception reaches the finally and the caller. I want the catch to set result. If progress.isCanceled is true, it should be the existing errorResults, because the exception is probably a side effect of the user cancelling and not a real fault. Otherwise it should be ResultInfo.FromException(ex, nameof(GetListOfPlans2D)), so the caller sees the cause. Reusing errorResults keeps cancellation reporting the same as elsewhere in the method, and I don't need a new error path.

In the per-view export loop, an exception only logs a warning that the sheet is not exported. Execution then falls through to build realName from ImageExportOptions.GetFileName and work with the image, even though view.SheetImport is probably still null. Checking view.SheetImport == null right after the catch and using continue skips that view cleanly. Tests should cover three cases: a cancelled run returns errorResults, a thrown exception returns a FromException result, and a view whose import failed is skipped without any attempt to process its image file.